One shared constant, `Crit`, is used across the moth's attack, death, revive, healing and AI code for values that have nothing to do with each other. It serves as a time in seconds, a spark size, a fraction along a wing, a chance per frame, an ease edge and a leg offset. The name suggests a critical-hit setting, which none of these uses are. Tuning any one of them today silently changes all the others. Each place should carry its own plain value, and every effect, pose and timing should behave exactly as it does now.

Right now the moth code reads a single value, `Crit`, in many unrelated places. In this file it sets the upper bound of a random line width in the dust-and-spark burst and a trailing argument to `Chunks.Emit` for those sparks. It sets the lower bound of the wing-span fraction passed to `moth.WingPoint` for homing sparks, motes and golden lines. It is the start edge of `Fx.SS` that fades `moth.wingLife`, and the base spark size in the golden drain. It is also the per-frame chance and last argument of an `Fx.Star`, the second argument to `moth.Shed`, and the height of the kind-1 leg rest pose. Elsewhere it is a `hurtT` duration, the retry delay for `nextMoveAt`, `Over` and `Ghost` durations, a `Hitstop` length, a `BidPose` weight and a `Resist` amount.

These are different quantities that happen to share a number. Because they share a name, a designer who changes the hurt flash or the AI retry delay would also resize sparks, shift where motes spawn along the wings, and move a leg. The name also hides what each argument means. Someone reading `Random.Range(Crit, 1f)` has no reason to think of a wing fraction.

Every use gets the literal `0.2f`. That assumes `Crit` is `0.2f` today. Before I commit I need to check its declaration and confirm it is exactly that float and is not computed or changed at runtime. If it isn't, the refactor would shift behaviour everywhere. I did consider adding several named constants, one per meaning. But these call sites already pass neighbouring tuning numbers as bare literals (`0.06f`, `0.25f`, `0.3f`, `0.18f` and so on), so a literal fits how this code is written. Separate names would add a dozen single-use fields for little gain. Each value now sits next to the call that uses it, so it can be tuned there.

A few sites need care. The `BidPose` weight in the slam is an expression, so it becomes `0.2f + 0.7f * q` with the same ramp. In the golden drain, `Crit` appears twice in one `Fx.Star` line, as the probability and as the last argument. Both become `0.2f` even though they mean different things. The spark size `Crit * moth.S` keeps its scale factor. `Random.Range(0.2f, 1f)` keeps the float overload, so the wing point is still continuous, and `Random.Range(0, 4)` stays the integer wing index. The comment in the AI that says she retries "after Crit seconds" has to be reworded as well, or it will point at nothing.

This has to reach every file that reads `Crit`, not just this one. That includes the hop and landing code, the sting and cling sequences, the beam sap and heal, the damage handler and the move picker, plus any others. Once no reference remains, the declaration can go. Removing it is also the easiest way to confirm nothing was missed, because the compiler will flag any stray use. I'll search for the identifier in comments and strings too.

Behaviour should not change, so tests should pin the existing numbers. After a hit, `hurtT` should be 0.2. With no command chosen, `nextMoveAt` should be 0.2 seconds past the current time. After the cleanup that calls `Settle`, `StopTrails` and `ThreadsOff` (the method just before `Interrupt`), the delay should fall in the 0.2 to 0.5 range. The kind-1 leg aim should sit 0.2·S up in body space. A visual pass on the drain, death and heal effects would confirm that spark sizes and wing spawn points look the same as before.